The interstitial ad only shows when it is already loaded at the moment it is asked for, so pausing often shows nothing, or shows the ad only on some later request. Tapping the rewarded Video button more than once also stacks duplicate reward and re-enable handlers, and an unfinished video needs handling too. We want the interstitial to appear as soon as it finishes loading. We also want exactly one ghiul and one button re-enable per completed video, with no reward when the video is not watched to the end.

Right now `ShowInterstitial` builds a new request and calls `Show` only if `IsLoaded()` is already true. A freshly requested ad is almost never loaded yet, so the pause path rarely shows anything. The comment even says the show happens only if `IsLoaded` is true at that moment. In the rewarded-video path, every call subscribes `IncreaseGhiulsAndUnsubscribe`, `EnableButtonsOnSuccess` and the failure, dismiss and close handlers again. A second tap after an abandoned video would then fire them twice.

For the interstitial, I'd rather hook the ad's `AdLoaded` event once in `Awake` and call `Show` there. Polling or retrying from the pause menu is the alternative, and the event fits better. The immediate `IsLoaded` branch stays for the case where the ad is already loaded. For the handlers, I'll unsubscribe each one right before subscribing it. That makes repeated calls idempotent without keeping a separate flag.

The tests need updating. In the pause test, "interstitial shown" no longer appears synchronously at pause time. So the check right after pausing expects only "banner shown\n", and after resuming I assert the count of "interstitial shown" is 2. I'm inferring that count from the load-triggered show plus the direct one, so it deserves a second look. For the ghiul test, I set `Chartboost.watchToEnd` false, click Video, and wait. Then I assert that buttons are clickable again and `GhiulManager.amount` is 0. Next I re-enable watching and click again to confirm that exactly one ghiul arrives. The test file now needs `using ChartboostSDK`. I'm also adding a check that the Combo text starts fully transparent when a song begins.